When a line is calculated in the foreign-currency direction (hesapyonu set to hyDoviz), the results do not match the TL direction. The eight per-step discount amounts (indirim1tutar through indirim8tutar) stay empty, and the total currency discount (dovizindirimtutar) is never filled. The currency VAT is also treated as if it were already included in the net amount, so the tax comes out too small. Invoices entered in currency therefore show missing discount breakdowns and the wrong KDV. Currency-direction lines should produce discount and VAT figures the same way TL-direction lines do, converted at the line's rate.

Right now DovizSatirIskontosuHesapla chains the eight percentages on doviztutar. Each step applies its rate to whatever is left after the earlier discounts, and the running total goes into iskontoToplam. At the end it only sets indirimtutar (the total times kurtl) and doviznettutar. The individual step amounts are never written, and neither is the currency total. The VAT step then computes dovizvergitutar as doviznettutar minus doviznettutar divided by (1 + kdv/100). That is the tax portion of a KDV-inclusive price. But doviznettutar here is a net amount with the tax still to be added, so the figure is wrong.

I will fill each indirimNtutar inside the existing chain. Each one has to be computed before iskontoToplam is updated for that step, so it uses the same remaining base as the step's own discount. I then multiply it by kurtl to get TL, which matches how indirimtutar is already converted. I could instead run a second loop or derive the steps from the total afterwards, but that would repeat the cascade and risk drifting from it. Putting one assignment next to each step keeps them in sync. dovizindirimtutar gets iskontoToplam passed through Cevir with 3, which is probably a round to three decimals. For VAT I change the division to a multiplication. Subtracting net times (1 + kdv/100) from net gives minus net times kdv/100, and the existing Math.Abs turns that into the tax added on top. vergitutar still comes from dovizvergitutar times kurtl, so it follows the fix. If all discounts are zero, every step amount is zero.

The test should cover a currency line with 2 units at a currency price of 10, a rate of 30, a 10% first discount and 20% KDV. It should check that indirim1tutar is 60, dovizindirimtutar is 2, dovizvergitutar is 3.6 and vergitutar is 108. It should also check that the existing tutar, birimfiyat and nettutar values of 600, 300 and 540 are unchanged.